On the match preview screen, pressing Next switches the game state to the match (or the cup rematch) even when the player is then stopped by the popup or purchase prompt. Prev then misbehaves behind that popup. The state should move on only when the match actually starts.

Right now the Next handler in MatchPreview sets GlobalData.state from MATCHPREVIEW to PLAYMATCH, or from REMATCH to EUROCUP, first. Only after that does it read GlobalData.getCurrentGamesLeft() and decide between showing the popup or purchase prompt and calling GlobalData.goToInterstital("tutorial", ...). The existing comment admits this. When the player is held back, the screen is still the preview, but the state already says the match is playing. Prev and anything else keyed off the state then act as if the preview had been left. I'm not changing how the games-left decision works. I only want the state to move together with the navigation.

The cleanest fix is to move the two-way state switch into the else branch, just before goToInterstital. That branch is currently a single statement, so it needs braces. Resetting the state in the popup path would also work, but it is more fragile. States other than MATCHPREVIEW and REMATCH stay untouched, as before. A test should check two things. With no games left, pressing Next leaves the state at MATCHPREVIEW or REMATCH, and Prev still works. With games left, the state becomes PLAYMATCH or EUROCUP when the interstitial starts.